Date filters on a single day lose records from the last second of that day. With the "different from" and related operators, the range check stops before 23:59:59, so anything stamped in that final second is wrongly left out. Separately, building the SQL for a timecode range filter quietly shifts the filter's own value forward one second each time, so regenerating the query drifts further off. Both should produce stable, correct bounds that cover the whole day or second, however often the query is built.

When the filter value is a concrete date, the method builds `begin` at that day's start. It builds `end` as the next day minus one second, which is the last second of the day. The comment already says this end is meant to be inclusive. For OP_OR and OP_NOT, though, the range is written as `>= begin AND < end`. A strict less-than against 23:59:59 drops that final second. I don't want to change `end` itself, because other operators probably rely on it being an inclusive bound. So I'll compute a separate exclusive bound, midnight of the following day, only in the concrete-date branch. These two operators will use it, falling back to `end` when it is null. The constant-based branches never set it, so their behaviour stays exactly as today. A test should filter a single day with OP_NOT and check that the generated clause compares against the next midnight, so a 23:59:59 row is caught.

The timecode path has a different bug. Before building the BETWEEN, it calls `_Value.AddSecond(1)` on the filter's own value. That mutates shared state, so each time the SQL is generated the upper bound moves one more second. The lower bound, `sqlReq`, was probably built from the un-shifted value earlier, but on later calls it would also reflect the earlier mutation.

Cloning the TimeCode and adding the second to the copy leaves `_Value` untouched. I'm assuming `Clone()` on this type returns a deep enough copy that `AddSecond` doesn't reach back into the original. That still needs a look. A test should generate the timecode SQL twice on the same filter and assert the output is identical, and that `_Value` is unchanged afterwards.